Some parts of the code, and probably stored settings, still refer to the dashboard totals enum by short names such as VENDAS, LUCRO, QTDVENDAS, TICKET, DINHEIRO, CARTAO, PIXNOTA, VALE, DUP, CHEQUE, PAGO, SICOOB and CAIXAS. The enum only defines the longer descriptive names, so those references fail to compile or to parse. Make the short names resolve to the same values and labels as the descriptive members.

The enum ends with TOTAL_EM_PIX = 13. It also has members such as TOTAL_VENDAS, LUCRO_BRUTO_TOTAL, SALDO_EM_CONTAS and SALDO_EM_CAIXAS, each with a Description attribute. Callers that use the short names get nothing to bind to, and Enum.Parse on those strings throws. The same problem shows up across many enums in the project. The fix is the same each time: add alias members that point at the existing descriptive members. I am not renumbering anything and not renaming the existing members, because the stored numeric values and the current callers must keep working.

Each alias gets the same description text as its target. Code that reads the description through reflection then shows the same label whichever name is used. Some of the pairings are not obvious from the names: SICOOB maps to SALDO_EM_CONTAS, VALE to TOTAL_EM_OUTROS and DUP to TOTAL_EM_PARCELADO, so I want to confirm these with the callers. Aliases raise two edge cases. Enum.GetValues returns each underlying value more than once, so any combo box or loop built from that call may list duplicate entries. ToString on a value that has two names may return either name, which is not guaranteed. I still need to check those call sites. Tests should check that parsing each short name gives the same value as its descriptive member, and that each alias has the expected description.